On the create-table page, the list of chosen tables never shows any entries. The Add and Remove buttons also seem to do nothing, even after a table is picked in the picker. The page should list the view model's DataObjects. Add should run the view model's AddCommand and Remove its RemoveCommand, so users can build and edit their selection. The wiring must work no matter when the page's BindingContext gets assigned.

Right now the ListView is created with its RowHeight, ItemTemplate and HasUnevenRows set, but it gets no ItemsSource of its own. Instead, the enclosing Grid is bound twice to nameof(vm.DataObjects): once through BindableLayout.ItemsSourceProperty and once through ListView.ItemsSourceProperty. A Grid is not a ListView, so the second binding attaches a property the Grid never reads. The BindableLayout one would make the Grid itself generate children from the collection, which is not the intent either. Neither binding names a source, so both also depend on an inherited BindingContext. The same is true of the Add and Remove command bindings. The comment near the end says the template is set before BindingContext, so when these bindings first resolve, that context is probably not there yet.

The fix is to bind ListView.ItemsSourceProperty on the listview itself and give vm as the explicit source. The two Grid bindings should go, and the Grid becomes a plain layout. AddCommand and RemoveCommand get source: vm for the same reason. I'm keeping the CommandParameter and IsEnabled bindings as they are. They already name pickerSelectTable and listview as their sources, and the FuncConverter null checks still gate the buttons. I could instead move the assignment of BindingContext earlier, but explicit sources don't depend on ordering and match the existing element-to-element bindings.

A test should check three things: the ListView's ItemsSource resolves to vm.DataObjects, the buttons execute the VM commands, and the Grid has no leftover BindableLayout items.